When a pipeline reads from another pipeline and its first step has a filter, refreshing that first step still replaces the step's schema. The Filter Condition UI can then refer to columns that are gone, and the Lookup screen will not load. A filtered first step should keep its schema.

Right now UpdateStep always calls UpdateSchema(pipeline). Only CopyDataInfo(pipeline) is guarded by !initialStep.FilterSettings.HasSettings. The existing comment already explains the danger. Our Filter Condition UI doesn't use the source step schema. If the schema is updated and the filter refers to a column the initial step doesn't contain, the UI breaks, and a Lookup whose Filter Condition hits this won't load. So refreshing the schema unconditionally is the very thing that comment warns against. The fix is to move UpdateSchema inside the same HasSettings guard, next to CopyDataInfo, and reword the leading comment so it says both actions depend on the filter.

The trade-off is that a filtered first step keeps a stale schema when the source pipeline changes. Per the comment, that is preferable to a broken UI. An unfiltered step is still updated exactly as before. A test should build a step whose FilterSettings has a clause and call UpdateInitialStep. It should then verify that the schema updater's UpdateSchema is never invoked.